The Android image button binding does not cover the icon types the presentation layer now uses. It needs to map the remove and add icons, a back arrow, and dismiss and close icons. Without this, image buttons for back, dismiss or close get no picture, so Android screens drift from what the shared controls ask for.

Right now ImageButtonControlText, which the binding on buttonControl.IconType runs whenever the icon type changes, checks the values Remove, Add, ArrowDown, ArrowUp and Camera. Each one sets its drawable: remove, add, arrow_down, arrow_up and cameraicon. The ButtonIconType enum in the presentation contract probably now names its members RemoveIcon, AddIcon, BackIcon, DismissIcon and CloseIcon, so the old comparisons won't compile or won't match. I'm keeping the same if/else chain and the same binding. I'm only renaming the compared values and picking drawables that fit: remove and add stay, BackIcon uses ic_arrow, and both DismissIcon and CloseIcon use close_button.

I'm keeping the if chain rather than switching to a lookup, to keep the edit small. If a type has no branch, the image is left as it was, and that is unchanged. I still need to confirm that ic_arrow and close_button exist as drawables, and whether arrow_down, arrow_up and cameraicon are still used anywhere. A test should check that each icon type sets the expected resource, and that changing IconType updates the image.